Some spots in the ColorBallZ gameplay code are written more verbosely than they need to be. One is a ternary that turns a bool comparison into true/false. Others are temporaries that only exist to be returned. They should be tidied into direct expressions, with game behaviour unchanged, so the code reads cleanly and is easier to review.

In the spawn logic, has2Balls is set by checking whether Random.Range(0, 2) equals 0 and then mapping the result through a ternary to false or true. That is just the inequality to zero, so I'll assign the comparison directly. Random.Range with integer bounds excludes the upper bound, so the value is 0 or 1 either way, and the odds stay the same. In the colour gradient method, the code builds a local Color from Color.Lerp and immediately returns it. The fallback also copies the last array_colors entry into cM before returning it. Returning those expressions directly removes the noise.

I'm keeping the edit purely cosmetic rather than reworking the gradient loop, since progress and bounds logic should stay exactly as is. A companion file gets similar cleanup: a split declaration is merged, and an explicit bool cast on fx_rainbow is replaced by the implicit Unity object check. A test would only need to confirm that the interpolated colours and the two-ball frequency are unchanged.